The client list page ("Lista de Clientes") freezes while it opens because it waits for the web service to return every client, and an error in that call brings the page down. The page should appear at once, fill in the clients when they arrive, and stay empty if the call fails.

Right now the constructor starts a Task that assigns `ClienteWs.Lista().Result` to `lista`, then calls `Wait()`. The page is built only after the network call finishes, and a fault is rethrown from `Wait`, so a slow or failing service blocks or breaks the page. A constructor can't be async, so I'll keep the Task but stop waiting on it. I'll build `_lista` first, from whatever `lista` holds at that point. It probably starts as an empty list, but I need to confirm it is never null there. Then I'll attach a continuation and start the task.

The continuation acts only when the task's status is `RanToCompletion`. It marshals through `Device.BeginInvokeOnMainThread`, because both the collection and the list view belong to the UI thread. There it adds each client to `_lista` and resets `_listView.ItemsSource = Listar()`. Since the main-thread action runs only after the constructor has returned, `_listView` should already exist. Any other status leaves the list empty. A test should check that construction returns without waiting, that clients appear after a successful load, and that a failed call leaves an empty list without crashing.